The game only finds its content folders on Windows. Classification and ordering levels, social stories and patients are discovered by building paths with backslashes and splitting folder paths on backslashes. On other platforms no levels or patients show up, or folder names come out wrong. The menus should list every level folder under Clasificadores and Ordenadores on any operating system, so the game and its tests can run off Windows.

Right now cargarClasificacion and its ordering counterpart call Directory.GetDirectories on Principal.path_base plus "\\Clasificadores\\" or "\\Ordenadores\\". They then split each returned directory on '\\' and take the last piece as the level name passed to CargadorXML. On Linux or macOS the backslash is an ordinary filename character. So the lookup asks for a folder literally named with backslashes, and the split breaks the path only at those backslashes, not at its '/' separators, which means nombre_directorio would not be the bare folder name. Any failure ends the loop, so the menu just ends up short.

I'll build the paths with forward slashes, which .NET accepts on Windows too. I'll split on both '\\' and '/', because GetDirectories on Windows may still return backslash-separated paths. This is the same fix going into the stories loader and into Principal's patient loading and path_base setup, and path_base now ends in "AutgameContenido/". A doubled slash where path_base meets "/Clasificadores/" is harmless. A test should write an index.xml under a temp path_base's Ordenadores and Clasificadores subfolders and check that a level loads by its folder name.